The save data has three gaps. First, a new hero starts with every costume locked, including the free default costume for its class, so players cannot wear a costume they should already own. Second, star rewards can be a rune support ("runesupport"), but the reward grant does not handle that name and fails. Third, code written against ClientServerData expects the server copy of the user under the name `globalData` and cannot find it. The fix should unlock free class costumes on a fresh hero, grant rune supports as rewards, and expose the server copy under that name.

The hero setup for a new save fills `costumeUnlock` with `false` for every row of `costumeData.costumeData`, so no costume is ever owned at the start. The rule I want is that a hero owns the costumes that belong to its class and cost nothing. The predicate becomes `costume.Class == index && costume.Price == 0`, where `index` is the hero's position. A test should pin this down on a first run: hero 0 with three costume rows gives `[true, false, false]`. I should probably check that hero index and costume `Class` really use the same numbering. I also have to remember that existing saves keep their old all-false lists, because this only runs when the defaults are built.

`AddReward` switches on the currency names and, for anything else, falls through to `Enum.Parse` on `TYPEITEM`. "runesupport" is not an item type, so the parse throws. The star reward table already has "runesupport" entries. I'll add a case for it that calls a new `AddRuneSupport(indexInData, number)`. That method builds level-1 `SaveRuneSupport` entries from `runeSupportData.dataRune[indexInData]`, taking the first element of `Gold_upgrade` and `Stats` for level 1, and marks each one `newItem`. It then sets `DataParam.newRuneSupport` and saves with `SAVERUNESUPPORT`, matching how other grants flag new content. An out-of-range index would throw, which is the same as a bad item index today. A test should grant one and check the count, the level, and that the entry survives a restart.

For the server data, I'll add a read-only `globalData` property that returns `saveInfoServer`, rather than renaming the field. Renaming would break existing references to the field and probably its serialized name. The property only aliases the existing object, so both names always point at the same data.